Cloning a SetupSafetyTzm loses its RBW value: the copy always comes back with Rbw set to 0 while every other setting carries over. A cloned TZM safety setup should keep the same RBW as the original, so that copies behave like their source.

The Clone method builds a new SetupSafetyTzm with an object initializer. It deep-clones AveragingMethod, NoiseCapData and YData, copies IgnoringGaps and RbwMode by value, and never touches m_Rbw, so the field keeps its default of 0. The comment above the initializer even records this, as if it were intended, but nothing justifies it. Any code that clones a setup and then reads Rbw gets a wrong value.

The fix is to copy m_Rbw by value inside the same initializer. I assign the field directly rather than the Rbw property, probably because the property setter does validation or side effects tied to RbwMode. That needs a look. I also update the comment to say Rbw is copied. A test should set a non-zero Rbw on a setup, clone it, and check that the clone's Rbw matches. It should also check that the other copied members still match.